The impulse response computed from a biquad's coefficients is wrong. Instead of the standard difference equation, the computation divides by the feedback terms and feeds its own overwritten values back in as inputs. Any plot or analysis built on it shows a response that does not match what the filter actually does when it processes samples. The impulse response should agree with the per-sample processing.

Right now the loop reads x0, x1 and x2 from the impulse array, the same array it writes its outputs into. After the first step the "inputs" x1 and x2 are really earlier outputs. The numerator uses them as feedforward taps, and the denominator is 1 + a1·x1 + a2·x2, a division where subtraction belongs. The comment already admits this is not ProcessSample. I keep the array as the output buffer, and I keep the unit impulse at index 10 so that n-1 and n-2 stay in range. The inputs then come from the impulse itself: x0 is 1 only at n == 10, x1 only at n == 11, x2 only at n == 12. The output is b0·x0 + b1·x1 + b2·x2 − a1·y[n−1] − a2·y[n−2], where the y values are the earlier entries of the array.

Using a separate input array would also work, but the closed-form delayed impulse is simpler. This relies on a0 being 1. GenericBiquadFunction now calls Set, which normalizes by a0, so that assumption probably holds for coefficients that come in raw. The loop starts at n = 10, and indices 8 and 9 are still zero, so the feedback starts clean. A test should check that this impulse response matches ProcessSample fed a unit impulse, sample by sample, for a filter with nonzero a1 and a2.